The coin-box tests should check what a player actually sees and can do. Today a click on the flying box is trusted even if it reports a problem. Nothing checks which buttons the coin reward panel offers. The tests should fail when either goes wrong.

Right now the spawned-box test calls `Fly`, waits 0.1 s, records coins, then clicks `m_Btn` and ignores what `game.Run` returns. Judging by the other tests, `game.Run` probably returns an empty string when a command succeeds. If the click misses, the test only notices later through the coin count, or not at all. The wait also hides whether the box can be clicked the moment it starts flying. I'll drop that wait and assert that the click returns "". That pins two things: the box is clickable right away, and the click itself goes through.

For the reward panel, I want to assert it shows no `m_ConfirmBtn`, since the player closes it with `m_CloseBtn`. Other panels on screen may well have their own confirm buttons, so checking the whole screen text would be wrong. I'll cut out just the `[EffectActivePanel]` section, up to the next line starting with "[", and check only that part.